The nav menu's language links go through a small private method that does nothing except forward the chosen language to the language service. It adds an extra method and an extra import that the component doesn't otherwise need. Tidy the menu so each language link switches the language directly, with the same visible behaviour as now.

NavMenu builds a MudNavLink for each supported language. Each link's OnClick currently calls a private ChangeLanguage(SupportedLanguage) method, which only calls languageService.ChangeLanguage(language). That method is the only place the component names SupportedLanguage, so it is also the only reason for the OBDEVAN.Santa.Mobile.Data.Language using. I will have the click callback call languageService.ChangeLanguage(language) directly, delete the wrapper, and drop the unused using.

The lambda already captures the loop variable per link, so each link still switches to its own language. The callback is still created with `this` as the receiver, so the component re-renders after a click as it does today. The sequence numbers and the parameters for Icon and ChildContent stay as they are. Nothing else in the file relies on the wrapper. A bUnit test that clicks a language link and checks that the service's language changes would lock this behaviour in. Any test that switches language should restore the UI culture afterwards so it doesn't leak into other tests.